The text-driven host that plays the game headlessly trips over common situations. If a tapped button's handler throws, the whole command loop fails instead of carrying on the way Unity would. Buttons created from prefabs, whose names end in "(Clone)", cannot be tapped by their plain name. Listings show a button without its caption and then print that caption again as a separate text line. Null references also escape instead of being reported as an impossible command.

Today the command loop only catches IndexOutOfRangeException, FormatException and ArgumentException, printing "can't do that: " plus the line. Tapping a button probably goes through reflection, so anything the game's handler throws arrives wrapped in a TargetInvocationException and is not caught. In Unity such an exception is logged and play goes on, so I catch TargetInvocationException first and hand its InnerException to Debug.LogException. Catching it in the broad filter would hide the game's own bug behind "can't do that". I also add NullReferenceException to the filter, because commands aimed at missing objects can throw it. The other-file fixes that switch to Singleton's Instance look like exactly the kind of failure that surfaced through this path, and I still need to check how the tap is actually invoked.

The button lookup compares go.name to the given name exactly. Instantiated prefabs carry a "(Clone)" suffix, so I also accept name + "(Clone)". When listing, I look up a child named "Text" and append its Text component's text after the button name. I then skip printing a "Text" object's own text when its parent has a Button, so the caption is not printed twice. This assumes a child named Text carries a Text component. If it doesn't, the access throws a NullReferenceException, which the widened catch reports. Tests should cover a throwing handler, a cloned button, and a captioned button listed once.